The end-of-mission reward code in Player is hard to follow. The running total of experience spent on level-ups is held in a variable called `str`, which reads like a string or a strength stat, not consumed experience. The code also fetches the "mission" config a second time under a throwaway name, though the method probably already holds that config. I want this section easier to read and review, with no change in behaviour. Levels, carried-over experience, mission unlocking, highlight clamping and money must all come out the same.

Right now the method starts `toLevel` at `config.Level` and walks the `levelExps` thresholds, adding each one into `str` while `PreExp + Exp` still covers the next threshold plus what has been spent so far. It then stores `PreExp + Exp - str` as the saved experience. The comment above the loop already explains this with a worked example, but it has to call the spent total "str", which hides what it means. After the loop, the method fetches `MissionAttribute` again as `ma1`, unlocks `ma1[CurrentMission + 1]` and clamps `HighlightMission` against `ma1.missions.Length - 1`.

I'll rename `str` to `usedExp` everywhere: the declaration, the loop condition, the loop's step, the final experience line and the comment's example. The arithmetic stays identical. For the second lookup, I'll drop `ma1` and use `ma`, the `MissionAttribute` I expect is already fetched earlier in this method. I still need to check that `ma` is in scope here, comes from the same "mission" config key, and isn't reassigned in between. Otherwise this quietly changes which missions get unlocked. I'll also rename `mission1` to `nextMission`, since that is what it is. Keeping a fresh lookup would be harmless, but it adds a second name for the same object and invites the two to drift apart.

Nothing else should need to change. A test should pin the comment's own example: with levelExps {100, 150, 200}, level 0, PreExp 30 and Exp 240, the result should be level 2 with 20 experience saved. A second case starting at the last level should show experience simply adding up. A third should confirm the mission after `CurrentMission` ends up unlocked and highlighted exactly as before.